The month-card purchase test checks the order sent to the server and the player's VIP level, exp, tokens and card afterwards. It says nothing about the order's form id or about the running total of tokens recharged today. The purchase tests in the login suite are being dropped, and one of them was the only check on that daily total. The charge tests should now pin both: the order carries the expected form id, and a paid purchase adds its tokens to today's recharge count.

Right now the order test reads the last CP_PLATFORM_ORDER request, deserializes it as BusinessOrder_Request, and compares only the goodsidx, goodscount and productidx tuple against (1, 1, "1"). The formid field goes out with every order, but nothing checks it, so a wrong or empty form id would pass. I'll add formid to the tuple and expect "1001" for the month card. I'm extending the existing tuple rather than writing a separate assertion because one failure message then shows the whole request.

The paid-purchase test sets up the CP_PLATFORM_CHECK reply with tokennum 250 and viplevel 4, runs until the VIP4 label shows, and checks the player data and buycount. The login suite's purchase test checked that RechargeTokenTodayNums went up by the reply's tokennum, but it drove PurchaseAsyn with a made-up order. That test is going away, so the check belongs here, on the real month-card flow.

The counter is probably not zero after boot or login, so I'll read RechargeTokenTodayNums into a local before triggering the buy and assert today + 250 afterwards, not an absolute value. The read has to happen after the check reply is queued and before BuyMonthCard, so nothing in the purchase can change it first. I'm keeping the existing checks for a cleared unchecked order and no spinner, so the new assertions only add to what the test already guarantees.